ForwardingListener's bucket, object and part item lists are only created at the end of its constructor. Any code that runs earlier during construction and touches them, probably from the base client, sees null and fails. The lists should exist from the very start of construction.

Today the constructor sets `session` when the owner is an `IRecordSession`, and only then creates `bucketItems`, `objectItems` and `partItems`. In C#, a derived constructor body runs after the base constructor. So if `S3ClientBase` calls an override during its own construction, that override finds the three lists still null. Overrides such as `NewBucketEntry` are the likely case, and I still need to check which of them touch the lists. Field initializers run before the base constructor call. Moving the `new ObjectList()` calls there makes the lists exist for the object's whole lifetime.

I prefer this to lazy creation or null checks in every member that uses the lists. It is one small move and leaves no path that forgets to check. The `session` assignment stays in the constructor body as it is. The field types do not change, and I should confirm that nothing else reassigns or relies on the lists being null.

A test should construct the listener, both with an `IRecordSession` owner and with another owner. It should assert that the three lists are non-null and empty. Where the base class triggers an override during construction, it should assert that no null reference occurs.